The shared drawing helper that every screen uses has names that no longer fit. "ActivePage" really means the weather data source. "TextWhite" and "TextYellow" name colors by their current hue rather than by their role. "DrawWithSpacing" is just how text gets drawn. "cultureInfo_0" is an opaque name. Screens should read clearly in terms of data, body text color, highlight color, drawing text, and culture, so the code is easier to follow and recolor. Behavior and appearance must not change.

The screens reach into DrawHelper for four things: the current data set (cities, forecasts, outlook map, overlay), two text colors, a text-drawing routine that takes a spacing argument, and a culture for number formatting. Today those are called ActivePage, TextWhite and TextYellow, DrawWithSpacing, and cultureInfo_0. ExtendedForecastScreen, for example, passes ActivePage.ExtendedTitle to its base constructor. It reads HomeCity's zone forecast through ActivePage, and it colors its two title lines white and yellow. The names describe appearance or mechanics, not purpose, and cultureInfo_0 is unclear. That makes the screens harder to read and ties the code to particular colors.

I'm renaming these members in DrawHelper to Data, TextColor, HighlightColor, DrawText, and Culture. I'm not adding wrappers or keeping old aliases. A pure rename keeps behavior identical, and the compiler finds every stale reference. Aliases would leave two names for the same thing. The colors keep their current values. Only the names change. DrawText keeps the same parameter list, including the spacing value and the trailing boolean, so each call site only swaps the name. In ExtendedForecastScreen I still set font.Spacing to -0.6f before drawing "Temporarily Unavailable", and the unavailable check and the ResourceException handling are untouched.

Every screen that uses these members has to be updated in the same pass. That includes the weather details, local update, outlook and latest observations screens, plus probably others I still need to check. Otherwise the build breaks. No logic changes, so a test only needs to confirm that the project builds. Rendered screens, formatted numbers and title colors should match what they produced before.